The lattice girder options do not survive saving and reopening a project. This covers the shear check at the joint, the arrangement strategy, the distance beside the column, the maximum girder length, and the manual front and beside girder counts with their limits. After a reload they fall back to their defaults. They should be written to the project XML and read back with the other PririraOptions values.

Today GetXMLValues in PririraOptions concatenates ValueString entries for the joint, alignment, upper loop, distance to column face and surface roughness, and stops there. SetXMLValues reads those same keys back with ReadValue. The lattice girder input options live in a separate partial part of PririraOptions with their own fields and measurement properties. Neither XML method mentions them, so they are never written or restored. Rather than growing the already long expression with eight more keys, I let that partial part own its serialization through GetInputXMLValues and SetInputXMLValues. I append one to the end of the written string and call the other at the end of SetXMLValues. That way the keys sit next to the properties they describe, and a later option only touches one place.

The main edge case is older project files that lack the new keys. Reading must keep the current defaults, presumably the same way ReadValue falls back to the passed value today. SetInputXMLValues still needs checking that it does this. The lengths should be written in mm, like the existing measurements. A test should set every new option to a non-default value, write and read back, and compare. It should also load XML without the keys and expect the defaults.